In the horse detail screen, the pencil icon on the leather info box is drawn, but tapping it does nothing, so players cannot write or change a horse's comment. Tapping the pencil should open text entry, prefilled with the horse's current comment, so the comment can be edited and saved.

Right now the detail screen draws TexMA_box_leather_bg_pencil at 1040, 370, but no rectangle is kept for it. In the tap handling, only the close button and the scroll areas of the detail tabs react. lConfirmInputComment is already declared on MainScrF, and I read the comment as saying that CheckMsgBoxResult sends the comment once the input box closes. What is missing is a hit area and a handler that opens that box. To fix this, I add a ButHorseComment rect and set it where the pencil is drawn, using the texture's own width and height so it matches the icon. In the tap handler, after the close check, a release inside ButHorseComment does four things: it sets lConfirmInputComment, calls InputCodeF.Start_InputCode with the horse name, TxtF.Horse_Info and the current gHORComment as the starting text, plays the select sound, and marks the tap as used.

Input type 3 means English text of up to 15 characters. That limit and the send path both live elsewhere, so I still need to check that CheckMsgBoxResult reads the flag and clears it. The !isPress guard keeps a tap that closes the panel from also opening the editor. I run this check before the tab scroll handling, and I expect it to keep taps on the pencil from reaching the info tab, but that needs checking. A test should confirm three things: tapping the pencil opens the editor prefilled with the current comment, tapping elsewhere does not open it, and tapping close never opens it.